The reservation comment builders no longer build against the shared integration-type enums. They check hotel settings using member names such as TravelAgencyAsComments, CompanyAsComments and GroupAsComments, but the shared travel agency enum now names its comments option AsComments. Other reservation builders use yet other names for the same options. I want every builder to use the names the shared enums declare, so the solution compiles again. Travel agency, company and group details should still be written into the reservation comments only when the hotel is set to send that entity as comments.

Two methods in this builder assemble a list of comment strings for a reservation. After lines such as the promotion code, each checks three entities in turn: ChannelAgency, ChannelCompany and ChannelGroup. When the entity is present and the hotel's integration type for it selects the comments option, it adds a block headed "Travel Agency:", "Company:" or "Group:". That block is joined, and it is added trimmed only if the joined result is not empty. Both methods repeat the same three checks, comparing against TravelAgencyAsComments, CompanyAsComments and GroupAsComments.

The cause is that the shared definitions in ExternalChannelsCommon have settled on shorter, uniform member names. EBookingTravelAgencyIntegrationType is declared as None, AsComments, AsTravelAgency and UseMiddlemanCompany. It has no TravelAgencyAsComments member, so that reference cannot compile. The company and group enums probably follow the same pattern and use AsComments for the comments mode. I still need to open those two definitions to confirm.

One option is to add the old names back to the enums as aliases. That would keep two names for one value and let the builders keep drifting apart. The other builders already differ from each other: one uses MAPPING and YES, another uses MappedWithPms and Yes. Those sites are being moved to AsTravelAgency, AsEntity, AsCreditCard and AsIncludedServices. So I would rather point every call site at the single declared name. Here that means only the member name in each of the six comparisons changes. The null checks, the headers and the trimming stay the same, and so does the fact that only the comments mode triggers the block.

On edge cases, UseMiddlemanCompany is a new travel agency option and must not produce a comment block. The equality test against AsComments already keeps it out. If hotel settings are stored as integers, the rename does not affect them as long as member positions stay the same, and AsComments sits second in the travel agency enum. If any settings are stored or parsed as strings, existing values such as "TravelAgencyAsComments" would no longer parse. That is worth a look in configuration loading and in any mapping code.

Other builders in the same namespace need the matching renames, and further files probably reference the old names too. A compile of the whole solution will find them. Tests should cover both comment methods for each entity type. With the integration type set to AsComments and the entity present, the matching header should appear in the comments. With the type set to the mapping option (AsTravelAgency or AsEntity) or to None, it should not. With the entity null, nothing should be added.